An oAuthManager instance that handles calls for several tenants uses the wrong refresh token after its first call. When no refresh token is passed to the constructor, the first call stores that tenant's stored token on the instance. Every later call, for any tenant, then reuses it. The access token is requested for the second tenant's site with the first tenant's refresh token and client credentials that don't match. Each call should use the refresh token given to the constructor if there is one, and otherwise the token stored for the tenant being called.

Today each method in this class reads the tenant record through GetAccountDetail(TenantID). It then checks the instance field this.refreshToken, and only when that is empty does it copy oTenantDetail.RefreshToken into the field. After that it calls TokenHelper.GetAccessToken with this.refreshToken. The existing comment even admits that a later call for a different tenant reuses the first token it saw. The client ID and secret are set fresh on TokenHelper on every call, so the refresh token is the only per-tenant value that sticks across calls. A token from tenant A therefore meets tenant B's client credentials and B's site authority and realm. The request is built from mismatched tenant values and probably fails for the second tenant.

The cause is writing a per-call value back into instance state. The fix is to stop mutating the field. Each method should compute a local refreshToken: the constructor-supplied this.refreshToken when it is non-empty, otherwise the tenant's stored token. That local is what gets passed to GetAccessToken. This keeps the documented precedence of an explicitly given token and leaves the field exactly as the constructor set it. I considered clearing the field at the end of each call, but an exception path would leave it polluted, and it would still race between concurrent calls. I also considered always using the tenant's token, but that would drop the constructor override that callers probably rely on. A local variable avoids both problems.

The same pattern shows up in three methods here and across sibling manager classes. Several of those siblings use the unqualified name refreshToken in the check and assignment but this.refreshToken in the GetAccessToken call. Once I declare a local named refreshToken, the qualified this.refreshToken in the condition still reaches the field, and the GetAccessToken calls must switch to the unqualified local, or they would keep reading the field. I'll update every such site in the project, not just this file, and rewrite the comments so they describe the constructor-supplied token taking precedence. Any method with its own local or parameter named refreshToken in the same scope would clash with the new declaration and needs a look.

Edge cases: an empty string passed to the constructor counts as no token, the same as today's IsNullOrEmpty check. If the tenant's stored token is itself empty, behaviour is unchanged, because GetAccessToken receives the empty value as before. Concurrent calls on one instance no longer race on the field. TokenHelper.ClientId and ClientSecret are still shared static state, and this change does not touch that.

A test should build an instance without a refresh token and call a method for tenant A and then for tenant B. It should assert that the second GetAccessToken request uses B's stored token. A second case builds the instance with an explicit token and checks that both calls use it. A third should confirm the instance field is still empty after a call when none was supplied.